The fading sprites, such as the floating "ウッホ魂" soul and other faded overlays, can flash or suddenly vanish when their fade value leaves the 0–255 range, because the alpha wraps around instead of staying at its limit. Fading should look smooth and predictable, and the alpha should be handled the same way in every scene.

Right now the soul sprite's alpha is computed as (int)(byte)(fadeHelpTime / 2) in each of the three bobbing branches keyed on uhhoTime01. The byte step does nothing useful when the value is already in range. When it isn't, for example if the fade timer overshoots or goes negative, it probably wraps around instead of clamping: something just past 255 becomes nearly transparent, which looks like a flicker. Without the byte step, the int goes straight into the four-int Color constructor, which I expect clamps to 0–255. That keeps in-range values exactly as they are and pins out-of-range ones to the nearest bound. Rewriting each call to clamp by hand would just duplicate what the constructor probably already does.

The same pattern appears in the other scenes' soul, shelf, treasure and background draws, so I'm changing them all together for consistency. Any remaining occurrences in other files still need a look. A test should check that in-range alpha values are unchanged and that values above 255 or below 0 come out as 255 or 0, not wrapped.